The client data model has fallen out of step with the simulation-session service messages. The export, import, open-simulation and help-loading messages now expose PascalCase members, such as ExportStream, CommandStatus, Name and Content, and the status values are now shared ones like Success and TooLarge. The client still reads the old lowercase fields, so it no longer builds against the current proxy. I want the client to read the current message members. Exporting simulations and libraries, importing and opening simulations, and loading model help should then work as before, and the client should understand the server's status values.

Today this data-model class reads the session-service message objects through lowercase fields. The export handlers pass msg.stream to the shared extraction helpers and test msg.commandStatus against the ExportSimulationMsg CmdStatus values. The import and open paths read msg.name, msg.simObjectId, msg.flowsheetName, msg.impSimMode, msg.impSimCurrentSlate, msg.solveSufficiencyMode, msg.mode, msg.currentSlateName and msg.fsmsg. The help loader reads msg.libraryName, msg.modelName and msg.helpContent. A few members in the same code, such as MissingLibraryNames and ObjectId, are already PascalCase, so the messages were only partly aligned before.

The server commands now build these messages with ExportStream, SimName, CommandStatus, LibraryName, ModelName and Content. They also set status values such as CmdStatus.Success and CmdStatus.TooLarge, where they used to send DONE, OK and SIM_GREATER_THANSPECIFIED_LIMIT. The client proxy types are probably regenerated from the same contract with the same names, so the old lowercase accessors are gone. This class then fails to compile, and the comparison against Success is only meaningful now that the server sends Success.

The fix is a straight rename of each accessor to its current member. I won't add adapter properties or extension shims that keep the lowercase names alive. Shims would keep two vocabularies for the same contract and hide the next drift. The other server changes in this series rename things outright, such as StatusMsg.State values, SimulationMode.Dynamics and SolveSufficiencyEnabled.On/Off, so matching that here is consistent. For the help message, helpContent maps to Content. The server sends null content through as null rather than as an empty array, so LoadHelpObject has to keep tolerating null, as it presumably does already.

Some behaviour must stay exactly as it is. In the export-simulation path, the non-deflate branch writes the stream directly. The deflate branch decompresses inside a using block and logs the compressed message length against the written file size. That length now comes from ExportStream.Length, the compressed stream's length and not the decompressed one. When the status isn't Success, the code logs and then checks for TooLarge to set ExportError.TooLarge. The ordering on the two simulation paths also stays. On import, the sim is added to OpenSims and its unit of work fetched before mode, slate and sufficiency are applied. On open, the slate changes before the sim is added to OpenSims. The open path still sets CurrentSimulationMode from msg.Mode at construction time.

Other places probably need a look. Any other client code that touches these messages, other handlers of ExportLibraryMsg and LoadHelpMsg, and code comparing SolveSufficiencyMode or SimulationMode values may use old names as well. I should search the client for the old lowercase accessors and old enum members rather than assume this file is the only one. The two OnExportLibrary overloads both pass ExportStream into OnExportExtracted. Whatever status check those helpers do may also need to move to the shared Success value.

Tests should cover these cases. A successful export with deflate off writes the stream to the path and yields ExportError.None. With deflate on, it writes the decompressed content and also yields None. A TooLarge status yields ExportError.TooLarge. An import message with MissingLibraryNames set returns null, and one without it creates a Simulation with the given name, id, flowsheet name, mode, slate and sufficiency mode. Opening a simulation applies CurrentSlateName and the Fsmsg flowsheet name. Loading help forwards Content, including null, to the container resolved by library and model name.